The private helper in the sync service that creates an external group when it is missing is spelled "CreateExternalGroupIfDosNotExist". It reads as a typo and makes the method harder to find by search. It should be spelled correctly at its declaration and at every call site, with no change in behaviour.

The method takes a connection id, an ExternalGroup and a parent logging context. It is called in two places. Each time it comes right after DeleteExternalGroup: once for a Graph group, and once for the external admin group. The comment at the first call says the existence check keeps a failed delete from causing a duplicate create, so the method's job is clear. Only the "Dos" in its name is wrong. Because it is private, renaming it to CreateExternalGroupIfDoesNotExist only touches this class: the declaration and the two calls. Nothing outside the class can bind to the name. I keep the signature, the null check on connectionId and the body exactly as they are.

This fits a wider naming cleanup going on elsewhere in the codebase. There, misleading local and method names are being made clearer, for example GetGraphUserId becomes GetGraphUserInfo. A build is the real check here. The existing tests for the delete-then-recreate paths should still pass unchanged, since only the identifier differs. I should still search the project for any reflection or string use of the old name, which is probably absent.